The login form's success handler has a name, SuccessHandleAsync, that reads awkwardly and does not say what it handles. The constructor also carries a redundant explicit base call. Make the login form read more clearly by giving the success path a descriptive, verb-first name and dropping the needless constructor noise. Behaviour must stay exactly the same. Comments that refer to the handler should stay accurate.

LoginForm's constructor is declared with an explicit `: base()`. That adds nothing, because the parameterless base constructor runs anyway. The private method that finishes a successful login is named SuccessHandleAsync and takes a token. The login button handler calls it in two places: when UserApi.SigninLogin returns exactly one account, and after the account-selection dialog returns OK with a non-empty SelectedToken. A comment in that handler also names it, explaining that the button is re-enabled before branching and that the success routine disables it again. I'll rename the method to HandleLoginSuccessAsync, which follows the usual verb-first async naming, and remove the redundant base call.

Since the method is private and the file is the only place it lives, both call sites and the comment in this file need updating. A Find All References pass in the project should confirm nothing else points at it, reflection included, which I still need to check. Nothing about ordering changes. The token is still stored before the follow-up loads, and the button is still restored before the empty-result and cancel paths. No new test is needed beyond confirming the build and that single-account and multi-account logins still complete.